Every action has to implement a copy method, and Spawn, Sequence and Repeat also re-implement progress-based updating by tracking elapsed time. Nothing needs either of these any more, so the action library should drop them to keep each action small.

Today Spawn's Step adds dt to m_elapsed before stepping each child. Its Update turns a progress t into a time delta, t * m_duration - m_elapsed, and steps by that delta when it is positive. Clone deep-copies the children into a new Spawn. The elapsed counter exists only to serve Update, and Clone exists only because the base Action declares it abstract. Once Clone leaves Action and ActionInterval.Update becomes an empty virtual, Spawn can drop all three pieces. Its Step then just hands the frame time to each child and returns the rest when done.

Sequence, Repeat and Nop lose their copies and Update overrides the same way, and the tween actions lose their copies. Anything that still needs a copy, such as IlluminateTo, keeps a plain non-override Clone. Callers of Clone or of the target getter still need a look. A test should check that Spawn still finishes when its longest child does and returns the leftover time.